Several identifiers in the cloud save, open, analytics and error-reporting code are misspelled or misleading. Examples are `CurrentdDocument`, `HasDepdencies`, `opendDrawingForSameItem`, `SUBCRIPTION_UNDEFINED`, `_mixPlanelClient` and `epocTime`. Some locals have opaque names like `folder1`, `sa`, `li`, `oOFC` and `ceCcre`. One variable named as a source path actually holds the destination path. These names make the code harder to search, read and review, and the wrong names invite mistakes. I want them corrected across the add-in, and a stray double semicolon removed, with no change in behaviour or in any value sent to analytics.

The save-to-cloud command exposes a public settable property, `CurrentdDocument`, which defaults to `Application.DocumentManager.MdiActiveDocument`. The save flow reads from it, except the analytics success call, which takes the database of `MdiActiveDocument`. It supplies the document name for the suggested filename, the database passed to `GatherDependencies` and `XrefNameConflict`, the file used by `CreateItemAsync`, and the document whose `CommandEnded` event carries the commit handler. It is also the target of `SendStringToExecute` and of the `Editor.Command`/`CommandAsync` calls. The conflict-resolution path in another file assigns it directly when `callerData` is a `Document`. The stray "d" in the name has no meaning. `HasDepdencies` is a public static wrapper around `GatherDependencies(db, true)` and has the same problem.

The more misleading name is inside the dependency-packaging loops. In both the xref branch and the underlay/definition branch, `strPath` is the real source file. The variable called `strSrcFileItem` is `Path.Combine(dwgZipFolder, strDbFilename)`, which is where the file is copied to. The code then checks whether it exists, copies into it, and clears its read-only flag so the staging folder can be deleted later. Reading "Src" on the destination side of `File.Copy` is exactly the kind of thing that leads someone to swap arguments. So I name it `strDstPath`. Likewise `folder1` is really the breadcrumb path handed to `ShowSaveDialog`, with the filename appended as a `SimpleFileItem`, so `folderPath` describes it.

I am renaming outright rather than keeping the old property as an obsolete forwarder. These members are consumed inside this add-in, and a forwarding alias would keep the typo alive and split usages between two names. The cost is that every caller has to move in the same change. That includes the assignment `cmd.CurrentdDocument = doc` in the conflict handler, and probably some caller of `HasDepdencies` that I still need to find with a project-wide search. I also need to check whether anything refers to these names by string, through reflection, XAML bindings or serialization. A rename there would compile cleanly but fail at runtime.

The same sweep covers the sibling files. `opendDrawingForSameItem` becomes `openedDrawingForSameItem`, `_mixPlanelClient` becomes `_mixpanelClient`, and `epocTime` becomes `epochTime`. The registry read's `oOFC` becomes `oValue`. The stack-splitting helper's `sa`/`li` become `stackLines`/`details`, and the error-code chain's `ceCcre`/`ceCcfcfe`/`ceCcfcse` become `resolverError`/`fileContextError`/`storageError`. For the constant `SUBCRIPTION_UNDEFINED`, only the identifier changes. Its value "Undefined Subscription" must stay identical, because that text is what reaches analytics, and every `mSubscriptionTypeMap.Add` entry that references it has to be updated. The extra `;` after `GetFileFormatFromFileSDK(...)` is an empty statement, so removing it changes nothing.

Nothing here should alter control flow. The default initializer of the document property stays the same. The `File.Exists` guard still means the first file copied under a given name wins. The read-only clearing is unchanged. The "always return a non-empty list" behaviour of the stack splitter still adds "<empty StackTrace>" when there are no lines. Private fields and locals carry no outside risk. The public members are the only place where a missed reference matters, and the compiler will catch direct ones.

For verification, the solution must build with no remaining references to the old names. A search for each old spelling should come back empty. A save-to-cloud run should still produce the same packaged contents and commit. Saving through the conflict-resolution path with a supplied document should still target that document rather than the active one. Analytics events should still report "Undefined Subscription" for the mapped trial codes.